The music on/off setting is exposed everywhere as "mouse" (GetMouse, SetMouse, a mouse field), which confuses anyone reading the settings panel. Rename the accessors so they say what the setting is: music. Players' saved music preferences must keep working, so the stored value has to stay where it is today.

Right now SettingsPanel reads GamePlayer.instance.GetMouse() to set musicButton's state when the panel opens. SwitchMusic flips that value with 1 minus GetMouse() and writes it back through SetMouse. On the GamePlayer side, the value lives in a field named mouse and is persisted under the PlayerPrefs key "Mouse". Besides the panel wiring GetMouse to musicButton and SetBGMVolume, the only link between "mouse" and music is a doc comment, which is why the class summary has to spell it out. I'm renaming the accessors to GetMusic and SetMusic, the field to music, and the empty SetttingsMouse hook to SettingsMusic, which also fixes its misspelling.

I'm keeping the PlayerPrefs key as "Mouse" on purpose. Renaming it would reset every existing player's music choice, and avoiding that would need a one-off migration. That isn't worth it for a naming cleanup. The panel's summary comment will now say the value is saved under "Mouse". Any other callers of GetMouse or SetMouse still need a search. A quick check should confirm that the toggle state survives a restart and still matches SetBGMVolume.